The upgrade screen shows a capacity amount that leaves out the car's forbidden slots, while the maximum beside it counts them. The capacity label should count those slots and read the same whichever upgrade is chosen. The truck, which gets its forbidden slots separately, must keep its current capacity.

Right now GetAllCarAbilitiesAmounts takes capacity directly from UpgradeHelper.GetAmount, and GetAmount adds only the base amount and the current level. I'm changing GetAmount so that for Capacity it also adds the car's ForbiddenCapacityCount. That makes the displayed amount agree with a maximum that already includes those slots. I'd rather do it in GetAmount than patch one label, because then every screen that reads an ability amount gets the same number. The catch is that GetAllCarAbilitiesAmounts feeds the truck, which is given the forbidden slots apart. Left alone, it would count them twice.

So in GetAllCarAbilitiesAmounts I subtract ForbiddenCapacityCount again, looking the car up by CarName in CarDatabase. For cars with no forbidden slots nothing changes. I still need to check the other callers of GetAmount for Capacity, to see which should see the larger number. A test should open the upgrade panel and expect the capacity label at "4/6", both before and after clicking the capacity upgrade, with the increment at "+ 1".